The monitor control's presenter code is very hard to read and maintain because the fields holding its main collaborators (the monitor model, the view, the file-system abstraction, the logger and the message-window service) have meaningless names. Anyone working on export, save, open or data-enlarging logic has to keep mapping those names in their head, which slows reviews and invites mistakes. I want these fields to carry names that say what they are, across every file of the class, with behaviour left exactly as it is: same dialogs, same logging, same file handling.

Right now the export code reaches its dependencies through five fields with unreadable names. kBQGRInkuY is the monitor model (MonitorState, IsEmpty, FilesOnMonitor, Signals, Configuration.TimeScale, RecentExportSaveAs). YGYGTE29gB is the view (Cursor, TimeAxis.Maximum, SaveButton, OpenButton). iokGMvgopW is the file-system abstraction (Path.GetTempFileName, File.Exists, File.Delete). R2uG2PPdTj is the logger (LogError, LogInformation, Info). QaZGBoW1Ix is the message-window service (ShowDialog, DialogResult). Each is only recognisable by what gets called on it, and that is the whole problem. I can't tell what a line like the pause-and-resume around the export does without working out which opaque field is the model and which is the view.

The fix is a plain rename: _model, _view, _fileSystem, _logger and _messageWindowService, following the usual underscore convention for private fields. I considered adding well-named properties that forward to the existing fields. That would leave two names for the same thing and keep the opaque ones around to be used again, so renaming the fields themselves is cleaner. TVNGQ70rM6, the flag checked before export and again after DoEvents, I am leaving as is for now. Its exact meaning is unclear to me; it probably marks the control as disposed or shutting down. I would rather not give it a name I am not sure of.

The class spans several files. Besides the export and CSV-writing code, the energy-bin conversion check, the toolbar save/open handlers and the enlarge-data/backup code all use the same fields. So the rename has to reach every file of the class in one go, or it won't compile. The declarations and any constructor assignments live elsewhere and need renaming too. I'll also search for places that refer to these fields by string: reflection in tests, serialization, or anything that looks fields up by name. A compile-time rename won't catch those, and each needs a look.

The logic must stay untouched. That covers the pause of a running monitor with the wait cursor and the restore on each exit path. It covers the temp-file creation and deletion around SaveMonitorData, the delete-before-write of the target file, and the per-signal temp files. It also covers the TimeScale-based decimal choice for the time column and the precision-based number format. The comments already in these files describe that behaviour, and they should still read correctly once the fields have readable names. I'm not mixing behaviour fixes into this change, so a reviewer can confirm it is purely mechanical.

Edge cases are few because nothing executable changes. Still, I'll watch for local variables or parameters that already use one of the new names, where a rename could silently change which symbol a line binds to. I'll also check that no other type already exposes members with these exact names that could collide.

For testing, the project must build, and the existing presenter tests should pass unchanged. Those tests probably inject fakes for the model, view, file system, logger and message service. The export path is worth pinning down. With a running monitor it should end up running again with the default cursor after a successful export. The temp source file should be deleted through the file-system abstraction. A failed delete of the target should log an error and show the error dialog. Those assertions confirm that the renamed fields are still wired to the same collaborators.